Callers need the file path of a shipped icon image: a Material Design icon by category, name and color, or a function symbol by number, on/off state and color. Paths must point at images that really exist. Duplicate enum spellings of the same category or color must resolve to the same file.

Icons ship in the program folder under Icons. Material Design icons are stored as MaterialDesign/<category>/<name>_<color>.png, and function symbols as SolderaFunctionSymbol/<symbol>_<on|off>_<color>.png. The enums carry several spellings of the same thing. The category enum has Navigation and navigation, Content and content, and an all-caps NOTIFICATION. The color enum has Gray and Grey, and probably other casings such as WHITE. So I build folder and color names by lowercasing the enum name. I map ImageAndPhoto to "image" and MapsAndTransportation to "maps". I map Grey to "gray", so Gray and Grey share one image. Mapping every member by hand would also work, but it would drift whenever a member is added. The symbol path reuses the same color helper, so both kinds of icon spell colors the same way.

The test should check that real files exist for a plain category (Communication, notifications_none) and for an all-caps category with an all-caps color (NOTIFICATION, flash_on, WHITE). It should check that Navigation/Gray and navigation/Grey give identical paths for replay. It should also check that symbol 3, on, White exists. The build still needs a look to confirm these images are copied to the output folder, or the File.Exists checks will fail.